When a notification is replaced with another one, the new message can vanish too early. It seems to end when the message it cut short would have ended, not after its own duration. A replacement should stay on screen for the full time it was given. The test tooling should also be able to report a scroll view's scroll position, so menu checks can read it like other shown state.

NotifyReplace is meant to cut off whatever is showing and put up a new message for its own duration. The existing test covers part of this. It queues "a" and "b" for 2 each, replaces them with "now" for 1, and then expects "now" to be shown and everything to be gone after 3 seconds. It never replaces a message that is still partway through its time. I suspect the timer or coroutine that hides the first message is still running after the replace, so it clears the screen at the old deadline. The fix I want is for a replace to drop or overrule the pending hide of the message it cuts short. That way only the new message's own duration counts. The existing behaviour still has to hold: queued messages are dropped, and the screen is empty once the replacement's own time has passed.

To pin this down, I show "one" for 2 seconds and wait 1 second. Then I replace it with "two" for 2 seconds and check after another 1.5 seconds. By then "one" would have ended, but "two" has not, so "two" must still be visible. Separately, the XR scroll check can read the scroll position through a show command, expecting "scroll=(0, 1)", rather than a raw lookup of verticalNormalizedPosition. This probably depends on the show command being extended to report scroll views, which still needs checking.